The analog-input window tests are only an exploration stub today. They open the windows for the modules at addresses 8 and 1, pump messages for a few seconds and print what they see to the console. Nothing is asserted, so a broken thermocouple window or a broken voltage/current window would still pass. I want real tests for both windows. Each should check that the right window opens, that the current type code is preselected, that the simulated input readings are displayed, and that changing the type code through the window reaches the module. Finally, no error messages should appear.

The current AITests class has one Explore fact. It loops over addresses 8 and 1, creates a Plugin for each, and invokes Form.OnActivated by reflection. It then pumps for 3000 ms and calls Dump. Dump writes out the IO's TT, the number of supported type codes, the module version, type and ID, the window type name, the collected messages, the cboTypeCode selection, the result of Update on every plugin in Utility.objList, and the lbAI and cboChType texts. It is a diagnostic probe. Its output shows what the windows do, but it checks none of it, and it waits on a long fixed pump before driving the monitor loop itself.

What is missing is assertions tied to known data. The simulated modules come from stubs/DeviceSim/modules.ini. Address 8 is a 7018 that should open UI_Thermo with type code 0E and readings +024.500 and +100.250. Address 1 is a 7017 that should open frmAI_VC with type code 08 and readings +001.250 and -002.500. I'll note that source in the class summary so the expected strings have a clear origin.

I'll split the work into two facts, one per window, and not keep the address loop. A failure then names the window directly, and each test can assert its own window type and codes. The shared parts become two helpers. Monitor reproduces what happens at runtime: it activates the window the way a click does, through the same reflective OnActivated call, then runs one pass of Update over Utility.objList as the main window's loop does, pumps briefly, and joins the lbAI label texts. With the update called explicitly, a 300 ms pump should be enough in place of 3000. The static constructor still subscribes an empty handler to EventCenter.doActivateUIEvent, because activation raises that event and normally the main window handles it. I'll add a comment explaining why the subscription is there.

ApplyTypeCode selects the cboTypeCode item whose text starts with "[code]". The items appear to be formatted like "[0E] ..." judging by the selected text. It then clicks btnSetting. Rather than trusting the combo box afterwards, it reads the module's state back through Protocol.GetModuleConfig, asserts a zero return, and hands back tt. That confirms the write actually reached the simulated device. Each test switches to a neighbouring code and then back to the original (0F then 0E, 09 then 08). The second round trip proves a change is really written each time and not only once. It also leaves the simulator in its starting state for any later test that uses the same address.

There are a few edge cases. If no item matches the code, the selection stays where it was, the click rewrites the old value, and the equality assert fails, which is the right outcome. Monitor collects all labels, so Contains is used rather than an exact string, and that tolerates unused channels. The raw lbAI and cboTypeCode fields come through p.Get by name, so renaming them in the windows would break these tests. That is acceptable for white-box UI tests.

The tests need to pin down four things for each window: the window class name, the preselected type code prefix, the specific formatted readings with sign and three decimals, and the type code as read back from the module after each write. They also assert that p.Messages is empty, so a hidden error dialog during the monitor pass or the setting write counts as a failure rather than being silently recorded.